The Beldavel console tests assume that every location belongs to a group. A location such as "Reception" may have no group, and the tests should expect that case. The console should report that the location is not in a specific group, and it should list such colleagues under an ungrouped bucket.

Right now StartConsole checks that setting the location name replies with "Location … is in group". The colleague listing check uses loose \S+ patterns for the group id and group name. So the tests never state what a location with no group looks like. They only pass if some group is assigned, or if any token fills those columns. The console behaviour for ungrouped locations probably needs changing in the console itself. I still need to look at that code to confirm where the message and the listing come from.

In the tests I want to pin down the exact wording "does not belong to a specific group". For list colleagues, the Reception row should show group id -1 and the name "Ungrouped Locations". The loose \S+ patterns would also accept a wrong value, so I am replacing them with these exact values. The row count, name and the 00:00:0 timing prefix stay as they are.